When the OK button is clicked in this wizard dialog with a duration or diameter that is not a valid number, the dialog throws an exception instead of handling the bad input. Invalid entries should leave the dialog open so the user can correct them.

Right now btnOk_Click runs Convert.ToDouble on txtBoxDuration.Text first and on txtBoxDiameter.Text further down. Empty or non-numeric text throws a FormatException, and nothing in the handler catches it. The conversion is also split. Duration is assigned to obj before the speed radio buttons are read, and Diameter is assigned after. So even with a catch, a bad diameter would leave obj half-updated.

I'll parse both fields up front with double.TryParse, using Constants.OSCultureInfo and Float plus AllowThousands, so that thousand separators in the OS culture are accepted too. If either parse fails, I set base.DialogResult to DialogResult.None and return before touching obj. That keeps the form open and obj unchanged. NumberStyles probably needs a System.Globalization using, which I still need to check. A test should confirm that bad or empty text keeps the dialog open with obj untouched, and that valid, culture-formatted numbers are stored as before.